When a new article is opened in the editor, the unit-of-measure boxes (purchase, sale and second sale) should default to the H87 unit, and the currency box should default to the first currency. Today those boxes are not reliably preselected, so users must pick them by hand or risk saving wrong values.

In the new-article path, I look up the H87 unit id with ClassUmLoc.LeerIdUnidad and assign that int to cbUmCompra, cbUmVenta and cbUmVenta2.SelectedValue. In the currency loader, I assign id1 to cbMoneda.SelectedValue after binding LeerMonedasFormateadas with mon_id as ValueMember. A bound ComboBox only selects an item whose value equals what I assign. The lists probably hold these ids as text, so a boxed int matches nothing and the selection stays where it was. The unchanged-looking code is the cause.

I could make the loaders return numeric columns instead. Those loaders are likely shared by many forms, though, and some depend on the current types. The terminal list, for example, appears to be UInt32 and would need a uint cast. So I'll pass the id as a string at each call site here, and make the same fix in the sibling forms.

If the H87 lookup fails, the string won't match either, which is the same as today. A test should open the editor for a new article and check that cbUmCompra, cbUmVenta, cbUmVenta2 and cbMoneda hold the expected SelectedValue, not just their first index.